Three things go wrong in the partner settings window. First, a user can click "add partner" while the partner list is still downloading. The list that the duplicate check relies on is not filled yet, so a duplicate can slip through. Second, if the package info from the service failed to load, saving still goes ahead. The form cannot show the selected partner's settings in that state, so it may store another partner's values. Third, a failed delete call in the service throws straight out of the click handler. The error should be shown to the user, and nothing local should change.

Today UruchomWczytywaniePartnerow disables only buttonZapisz before starting the background worker, and getPackageFromApiBgWorker_RunWorkerCompleted re-enables only that button. The doc comment says the IsBusy check drops a second request instead of queueing it. While the worker runs, buttonDodajPartnera stays active. Adding checks the list that the worker fills, so it has to wait for the same download that saving waits for. I disable buttonDodajPartnera alongside buttonZapisz when the worker starts, and re-enable both in RunWorkerCompleted. That handler runs on both the error and the success path, so the button cannot stay stuck disabled. I prefer this to an IsBusy check inside the add handler because the user can see that adding is blocked, and it matches how saving already behaves.

For saving, the save handler calls PobierzOdbiorce and goes on even when mojPakiet is null. Without the package the form cannot display the selected partner's own settings, so whatever it holds could belong to another partner and would be saved under the wrong one. I guard at the top of the existing try: a null mojPakiet throws an exception whose message asks the user to reload the partner list. That lands in the existing catch, so the user gets the same error reporting as any other failure and no new dialog path is needed. I should still confirm that the catch actually shows the message rather than swallowing it.

For delete, buttonUsunPartnera_Click calls PartnersManager.Delete with no handling around it. A service failure escapes the handler. I wrap only that call in a try/catch that shows the error in a MessageBox and returns. The local Odbiorcy entry is then not removed, the settings are not saved, and the list is not reloaded. The order is deliberate: the service delete must succeed before the local state is touched. The later local save keeps its existing ignore-errors behaviour, and the doc comment gets a note that a failed service call changes nothing.

Tests should check the following. The add button is disabled while the worker is busy. It is enabled again after completion, both when komunikatBgWorkera is set and when it is not. Saving with a null mojPakiet leaves the settings untouched and shows the reload message. A throwing Delete keeps the partner in both the local settings and the list.